The scheduler tests register a daily backup job twice: once to check the task's action and command data, and again only to check that the embedded auth token never expires. Both checks concern the same registered task. I want them covered by one test that registers the job once and keeps every existing assertion, so the suite is smaller and has less repeated setup.

Right now `DailyPolicyRegistersADailyTaskThatLaunchesTheBackup` creates a daily job starting 2030-01-01 22:00. It checks the action arguments and that `task.Definition.Data` starts with the `New-SmBackup -Auth '` prefix and ends with the dataset, policy and schedule-name suffix. `ScheduledTokenNeverExpires` then creates another daily job and fetches it through `Registered()`. It cuts the token out between `-Auth '` and the next quote, resolves it with `SmSecurity.RetrieveUserFromToken`, and asserts that the user is "admin" and that `TokenTime` is more than ten years ahead. The second job adds nothing the first one doesn't already have. I could keep two tests and share a helper, but that still registers two jobs for one behaviour. So I'll move the token check into the first test, read it from the `task` it already holds, and rename the test so the name covers the token.

One conflict: the first test already has a local `start` for the `DateTime`, so the token offset needs another name, such as `tokenStart`. The merged test gives slightly better edge-case coverage. The earlier `StartsWith` assertion guarantees `-Auth '` is present before the `IndexOf` runs, so a missing prefix fails with a clear message rather than a bad substring. `Registered()` may have no other callers after this, which still needs a look. The merged test must still pin down the admin user and the far-future expiry.